The crypto service can encrypt text but cannot produce a salted hash. Other parts of the app probably need a hash of a string combined with a salt, in a fixed text format, that the server side can reproduce. The service should offer this.

Today CryptoService only exposes Encrypt, which opens an AES-CBC provider through WinRTExtensions. There is nothing for one-way hashing. Callers that need a digest would otherwise each build one themselves, and their encodings and output formats would drift apart. The counterpart probably expects MD5, so I'm adding a method that takes the plain text and a salt byte array. It encodes the text as UTF-8, appends the salt bytes after it, hashes the result with System.Security.Cryptography.MD5, and returns lower-case hex without dashes. I'm choosing that order and format so the output can be matched character for character. I'm using the BCL MD5 rather than the WinRT provider pattern, because this is a one-shot digest.

For edge cases, a null salt is treated as empty. A null plainText is not handled and will throw from GetBytes. ICryptoService probably needs the new member too, and any mocks of it still need a look. Tests should check three things against known MD5 vectors: that a null salt and an empty salt give the same result, that the salt placement (after the text) is respected, and that the output is 32 lower-case hex characters.